The runtime function library and several nearby classes have collected needless clutter. There are casts that do nothing, locals that are assigned and then thrown away, a caught exception bound to a variable nobody reads, a hand-typed value of Pi, and, elsewhere, a table built twice in a row. This produces compiler warnings and makes the code harder to read and review. I want these spots tidied so the intent of each function is plain. Every function must return exactly what it returns today. Simulation results must not shift, even in the last bit.

In Ramp, the held value after the end time casts `(end_time - start_time)` to double before multiplying by `slope`. The branch right below it multiplies `slope` by `(current_time - start_time)` with no cast. `Random_Uniform` sets `result` to 0.0 and then overwrites it at once. `GetCategory` stores `string.Empty` in a local just to return it. The catch block binds `e` and copies `e.Message` into `msg`, which nothing reads, and that probably draws an unused-variable warning. The sampling loop casts `count` to double before multiplying by `rand`. `Pi` returns a literal copied from math.h.

Each change here must leave behaviour the same. Since `slope` is a double, the product is done in double either way, and the subtraction runs before any conversion. Dropping the cast therefore changes nothing, whatever the integral type of the times. The same holds for `count * rand`, probably, because `rand` is a double, though I should confirm its type. I prefer `Math.PI` to keeping the literal. The literal 3.141592653589793 should round to the same double as `Math.PI`, so results don't move. Removing the bound `e` but keeping `catch (Exception)` leaves the NaN fallback in place.

The same cleanup goes into related files. The distribution samplers wrap MathNet results in `Convert.ToDouble`; these look like numeric results that convert implicitly, so returning them directly should give the same value. The action log constructor builds `ActionDataTable` twice. Other spots to clean are a collection's `GetCount` cast, a temporary in spline alignment, an unused `endTime`, and the `l`/`m`/`T1` locals in the model code. A test should pin the value after the ramp ends, `Pi() == Math.PI`, the NaN return from the guarded function when it throws, and the range of `Random_Uniform` when `from` is greater than `to`.